On a machine whose regional settings use a comma as the decimal separator, such as Vietnamese, a captured session's score is saved in a form that no longer reads as a decimal number. A later score filter (for example a 0.42 threshold) can then miss sessions that should match. Scores need to be stored the same way whatever the culture, so filtering by score works everywhere. New sessions should also keep their product name, which is currently dropped on save. The tests should cover the comma-culture case and check the camera and image path columns in the Excel export.

Session.Insert and Session.Update splice values into SQL text through string.Format. The strings go through EscapeSql, but Score is passed as a raw float, so it is formatted with the current culture. The existing comment already admits this. Under vi-VN, 0.45 becomes "0,45" in the stored text, and a query comparing Score against a threshold will probably compare it wrongly. Insert also leaves ProductName out of its column list, although Update writes it. I will format Score with CultureInfo.InvariantCulture in both methods and add ProductName to the Insert. Switching to parameterised commands would be the fuller fix, but everything else here goes through TGMTsqlite with plain SQL text, so I will keep the current style and only make the number culture-independent. Separately, ToDataGridViewRow keeps the image loaded by Image.FromFile alive, which holds the plate file open. I will dispose it once the 200 px thumbnail is made.

In the load test, the culture switch must be undone even if an assertion fails, or it could leak into other tests on the same thread. So I will save Thread.CurrentThread.CurrentCulture, set vi-VN, and restore it in a finally block. Inside, I capture a plate at 0.45 and load with a 0.42 threshold. Together with the two sessions already present, that should give three. Before the fix, the comma-formatted value is the kind of thing that breaks this.

I will also make the Capture helper fill ImageFramePath and ImageTruckPath, so the export test can assert columns 6 through 9 of the first data row: the camera id, then the plate, frame and truck paths. That pins down the export's column order for these fields, which no test covered until now.